The build is broken: some code calls InsertMainLineCom and GetLastLineCom as if they were members of a shape element, and some calls pass arguments these helpers do not accept. The project needs to compile again without changing how lines are inserted or looked up.

InsertMainLineCom is an internal static helper that takes the IShapeElementData as an ordinary first parameter, along with the line table, current key, before/after flag, location and insertMirrored. At least one caller writes element.InsertMainLineCom(...), which cannot compile because the interface has no such member. I could rewrite every caller into the static form. Marking the first parameter with this is less work, and existing static-style calls keep compiling. GetLastLineCom gets the same treatment. This only works if the containing class is static, non-generic and not nested, so I still need to check that.

The caller also leaves out insertMirrored, which has no default. I'll pass false explicitly there rather than add a default to the signature. Two other call sites use named arguments, includeCloseLine on GetLastLineCom and isSubLine on GetNextLineCom, that these signatures lack. I'll drop them and keep their intent as comments.

Behaviour stays the same, and a null shapeElement still returns Key16.Empty. A test should check that extension-style and static calls insert the same line key, and that a null element returns Key16.Empty.